The "Restore purchases" action does nothing: its method is empty, so players who reinstall or change devices cannot get back non-consumable items they already bought. Restoring should ask the store for past purchases and award them, and should report a failure when the store is not ready.

Right now RestoreNonConsumableItems has an empty body. A caller gets no result and no error, so any UI waiting on it has nothing to react to. The first case to handle is the store not being initialized yet. Here I use the existing IsInitialized check and report through OnInAppPurchaseFailed with a clear "not initialized" message, then return, so the failure path matches the one purchases already use.

When the store is ready, I call RestoreTransactions on the Google Play extension obtained from m_StoreExtensionProvider. I don't write a second award path: restored items come back through ProcessPurchase, which already grants them like new purchases. The result callback therefore only logs, and it notes that if nothing follows, there was nothing to restore. A test should check both paths. Before initialization, calling restore must raise the failure message. After initialization, a restored item must be awarded through ProcessPurchase.